When a quad is built with rotation or a non-unit scale, it goes through the slow path, which rotates the corners about the centre. Its half-width and half-height are currently computed with integer division, so any odd dimension loses half a pixel on each side. A width of 5 gives corners at -2 and 2, so the quad comes out a pixel narrower than the fast path would draw it. Rotated or scaled sprites with odd sizes therefore shrink slightly and sit off-centre compared with their unrotated form. The corners should span the full width and height: -2.5 to 2.5 for width 5.

Right now the slow path runs whenever rot, scaleX or scaleY is not at its identity value. It places each corner at plus or minus width / 2 and height / 2, times the scale, then rotates by rot radians. It keeps the original X in temp because X is overwritten before Y is computed. Because width and height are integers, width / 2 truncates before the multiply by scaleX turns it into a float. The existing comment even records the result: width 5 gives -2 and 2. So an odd-sized quad loses a whole pixel of extent on each odd axis. Per the comment, the fast path just uses the corners, so the same image changes size the moment it gets any rotation or scale.

The fix is to divide by 2f, so the half extent is a float before scaling. I considered computing the half sizes once into locals. That would be tidier, but the code's shape is eight repeated expressions, and a literal suffix is the smallest change that keeps every corner consistent. I will change all eight sites: TopLeft, TopRight, BottomLeft and BottomRight, both X and Y. Missing even one would skew the quad. The comment above should be rewritten to describe the new behaviour instead of the truncation.

On edge cases: even sizes give the same values as before, so nothing changes there. Negative scales still mirror correctly, because the sign sits outside the division. A width of 1 now yields ±0.5 instead of a collapsed zero-width quad, which was the worst case of the old rounding. The rotation maths and zDepth assignment are untouched.

A test should build a quad with an odd width and height, take the slow path (for example scale slightly off 1), and assert that BottomRight.X minus TopLeft.X equals the scaled width exactly. The related image test checks a 1024-wide quad's span on the plain path. A similar span check with odd sizes under scale would pin this down. Other callers that compensate for the lost half pixel probably deserve a look.